The XML doc comment on Resize uses a nonstandard `<duplicat>` tag. Documentation tools and IntelliSense ignore it, so the source reference is lost. The method also writes its result back into the imageBytes parameter before returning it, which reads as if the input buffer is being changed. Both should be cleaned up.

The doc block on Resize keeps the Stack Overflow reference inside a `<duplicat>` element. That isn't a recognized XML documentation tag, so documentation tooling likely drops it or warns about it. The right home for a provenance note like this is a standard tag, and `<remarks>` fits. Deleting the link would also fix the tag problem, but it would lose where the approach came from.

In the save step, the code assigns memBmpStream.ToArray() to the imageBytes parameter and then returns it. That assignment has no effect outside the method, since arrays are passed by reference value and rebinding the parameter doesn't touch the caller's array. It only makes a reader stop and wonder whether the input gets overwritten. Returning ToArray() directly behaves the same: same format via currentImage.RawFormat, same byte array returned. A test should check that the caller's input array is unchanged and that the returned bytes decode to an image of the requested width and height.